Unpacking and packing do not always release the archive file. If unpacking stops early, for example because the header is not recognised, or either operation fails partway through because of a corrupt index or an unreadable source file, the open stream is never closed. The archive then stays locked until the process exits. Also, when packing a folder whose path ends in a directory separator (such as "assets/") without giving a target, the archive is written as ".rdb" inside that folder rather than as "assets.rdb" beside it. Both should behave as users expect.

The unpack routine opens the archive stream and checks that the first 16 characters read as "531E98204F8542F0". If they don't, it prints "错误：无法识别的文件类型！" and returns. That return comes before the only `stream.Close ()` call, so the handle leaks on every bad header. The same happens if anything later throws. `ReadInt32` or `ReadInt64` on a truncated file, `new byte[s.FileLength]` with a garbage length, `Directory.CreateDirectory`, and `File.WriteAllBytes` can all fail. The pack routine has the same shape. It writes the magic, the item count, `itemOffset`, `headerSize`, the index and then each file's bytes via `File.ReadAllBytes ( s.SrcPath )`, and only closes at the end. A source file that disappears or can't be read leaves a half-written archive that is still locked.

The fix is to put everything after the stream is successfully obtained into a try block, with `stream.Close ()` in a finally. The code right before this region already has its own early return when opening fails, so the stream variable is declared and assigned outside. I would rather keep that structure and the explicit Close than rework it into a using statement, which would also mean moving the open-failure handling. With try/finally, the header-mismatch return and any exception both close the stream. The success path behaves as before. Exceptions still propagate, so a failed run won't print "解包完成" or "打包完成", and I think that is correct. I'm not adding a catch here. How errors are reported to the user is a separate question, and swallowing them would hide real failures.

The default target name comes from `target = src + ".rdb"` when no target is given. If `src` is "dir/" or "dir\", the result is "dir/.rdb" or "dir\.rdb", a hidden-looking file inside the directory being packed. That file might even be picked up by the file enumeration, which I still need to check. `Path.TrimEndingDirectorySeparator` removes a single trailing separator and leaves root paths alone, so "dir/" becomes "dir.rdb". A root like "C:\" stays as it is and probably still yields an odd name. That is an edge case I'm willing to leave. This API only exists on newer .NET (Core 3.0 and later). I need to confirm the project's target framework supports it before relying on it. Otherwise I'd need a manual TrimEnd over both separator characters.

Wrapping the existing bodies in try blocks means re-indenting them, but the logic inside must stay identical. That includes the path-containment check against `baseDir`, the skip message for entries outside the unpack directory, and the index and data write order. I need to make sure `items`, `itemCount` and `baseDir` are only used inside the try, because they are now scoped there. The completion messages after the finally don't reference them.

Whatever creates `stream` isn't touched here. If it's a wrapper type rather than a raw `Stream`, which the repeated `( Stream )` casts suggest, I should check that its `Close` actually releases the underlying file handle. Otherwise the finally doesn't achieve anything.

For tests, I'd create a file with the wrong magic, run unpack, and then confirm the file can be deleted or reopened exclusively. I'd do the same with a truncated archive that throws while reading the index. For packing, I'd make one source file unreadable or delete it after enumeration, and check that the output file isn't left locked. I'd also pack "somedir" plus a trailing separator with no target and assert the archive is created as "somedir.rdb" next to the folder. A normal pack/unpack round trip should still reproduce the original files byte for byte.